The main window code no longer builds against the current state of the project. The view-type check uses an enum member name that no longer exists. A few short type names, such as Registry and BindingBase, are probably now ambiguous or unresolved. The window's behaviour should stay exactly as it is, but the file has to compile again so the application can be built and run.

The file calls Registry.CurrentUser.CreateSubKey to reach the Software\Dalranix\Lanvemex\Storage key and returns "-" when that key is null. It compares currentActiveView.ViewType against ViewType.Symbol, and InitToolWindow takes a BindingBase parameter for the shared title and tooltip binding. Across the project, identifiers have been realigned, for example SetupType, ImportSetupResult, the SintralScope value and the EventAggregator.Publish parameter. In this file, the ViewType member is now SymbolView. The bare names Registry and BindingBase probably clash with, or fail to resolve against, other names now in scope. The file probably also uses types from System.Windows.Media and needs that namespace imported.

I would rather fully qualify Microsoft.Win32.Registry and System.Windows.Data.BindingBase at their single use sites than add using aliases or reshuffle namespace imports. Qualifying leaves every other reference in this large file untouched and makes the intended type unmistakable. The ViewType rename is mechanical, but the predicate must keep its meaning: it returns false when there is no active view and true only for the symbol view. A test should pin that predicate for symbol and non-symbol active views. It should also confirm that InitToolWindow still applies one binding to both title and tooltip, and that the storage getter still returns "-" when the registry key is null.